The garage screen's car array is hard-coded to five slots, so adding or removing entries in the shared vehicle list leaves the garage out of step with it. The garage should size itself from the vehicle list. It should also drop a leftover colour value that nothing reads.

Right now GarageUI allocates its vehicle array with a literal size of 5. The summary comment says five scene objects are looked up by name, and it says indexing assumes Vehicles.vehicle and Vehicles.price share the same order and length. If the data list ever grows, the fixed array either throws out of range when counter walks past index 4 or leaves slots unused. Sizing the array from Vehicles.vehicle.Length ties it to the source of truth. I choose that over Vehicles.price because the array holds vehicles. I still need to check whether the name lookup loop, and the comment's "five", also assume five. The two arrays stay required to match in length.

Start also declares a shadowColor of red that nothing uses. I'm deleting it, together with the same kind of dead locals in HUD_Game and Enemy, and inlining single-use locals in ScoreSystem. A test should confirm that the garage array length equals Vehicles.vehicle.Length, and that stepping through every car does not go out of range.